When an existing stock price protocol is opened, its price list selection does not come back. Protocols are stored with the price list's position, but the form tries to show that stored value as text. The saved price list should reappear selected when a protocol is reopened.

When a protocol is loaded, the form sets ComboBox4.Text to the FPOL column as a string. According to the new comment, the save routine writes ComboBox4.SelectedIndex into a_fiypol, so the column holds a number such as 0 or 2 and not the price list's name. Putting "2" into Text matches no item, so the combo shows a stray string or nothing. Reopening a protocol and saving it again could then record the wrong price list.

I'll read FPOL with NULN and assign it to SelectedIndex instead. I'll only do that when the value is within 0 and Items.Count - 1, because an out-of-range index throws. A stale value then leaves the combo as it is and does not crash the load. I'm not changing the save format, since existing rows already store indexes. A test should save a protocol with a non-first price list, reopen it, and check that the same item is selected.